In the lookup-loading code, the loop that builds a TASCodeCollection from a delimited codes string declares a separate outer variable and copies each loop value into it. This adds clutter for no gain. Simplify it so the loop variable is used directly, keeping the same behaviour.

When the row's view name matches _ViewName, the code splits the codes column on CODE_DELIMITER. It then declares a string tmpcode outside the loop, iterates with tmpcode1, and assigns tmpcode = tmpcode1 before adding a new TasCode(tmpcode, "") to tmpcodes. The outer variable serves no purpose: it is written on every pass and read only inside the same pass. Renaming the loop variable to tmpcode and dropping the outer declaration and the copy keeps exactly the same items in the same order.

I need to check that tmpcode is not read after the loop. If it were, removing the outer declaration would break the build, or change what that later code sees. From the surrounding lines it looks scoped to this block. The same tidy-up is probably worth doing wherever this pattern repeats, for example the fkvp copy in AddClocking. A test that loads a view with several delimited codes should confirm the Lookup still has the same codes in order.